The view listing status-transfer errors from the last 7 days does not show the failures recorded when status transfers run, because the records and the view use different mechanism values. Users need this error list to show exactly those transfer results, so failed transfers can actually be found and followed up.

Today WyswietlBledyPrzenoszeniaStatusowExecute builds a PrzegladanieObsluzonychStatusowViewModel filtered by MechanizmObslugiStatusu.Wyciaganie, with TylkoBledy set and LiczbaDni at 7. The status-transfer code, meanwhile, writes its StanObslugiStatusuZapis records, both the normal result and the exception fallback, with Mechanizm set to DokumentWfMag. The view filters on one value and the records carry another, so the transfer errors probably never show up here. I could point the view at DokumentWfMag, but that value likely covers other document handling too and would mix unrelated entries into the list. A dedicated value, WfMagPrzeniesienieStatusu, marks these records clearly, and both the writer and this view use it.

The enum needs the new member, and any other readers that filter on DokumentWfMag for these records need a look. Records already saved under the old value will not appear under the new filter. A test should check that a failed transfer is saved with the new mechanism and that this view's filter picks it up.